The main menu's chat button does nothing in the field, so a player cannot say a line there. Tapping it should open the chat keyboard (or whisper window) so the typed line reaches the player's own log and nearby players. Lines from others should still arrive, and an empty entry should send nothing.

MainMenuExec handles the other main-menu buttons, such as party easy-accept, but has no handler for the chat button. So a tap on OnChat reaches nothing, and the remark window is never opened. RemarkWindow already knows how to present the keyboard for the chosen chat type or the whisper window. However, it reads its keyboard in an Update call each frame rather than driving itself. So I add an OnChat handler that creates a RemarkWindow, starts it with a completion callback that sets a flag, and runs a coroutine that calls Update and yields each frame until the callback fires.

A coroutine on this panel fits better than adding an Update to MainMenuExec. The window's lifetime stays self-contained, and pumping stops once it finishes. I still need to check whether StartWindow calls its callback on cancel and on empty input; if it never does, the coroutine loops forever.

The test should pin down four things. A line typed after tapping OnChat lands in the sender's log. The other player receives it as SAY with the right name. An incoming line from the other player appears in the log. An empty keyboard adds no log entry. Sending the line itself is probably RemarkWindow's job and still needs a look.